The town test for NPC talk is fragile and tests too much. To reach the talk screen it drives the whole town scene through a paid friend-race entry. That depends on player prefs, the shop's mode, a forced offline network redirect set for the whole class, and race and item state. When any of that setup changes, the test breaks even though the dialog itself still works. The test should check only what the talk screen does: it shows the NPC's line and portrait, then moves on to duck select. The Facebook variant check should stay.

Right now the test sets "EndSinglePlayerMode" in PlayerPrefs and turns InAppShop.freemode off. It runs "town1" for 3.6 seconds and expects the scenes town1, "UI Talk with NPC 2" and "UI Duck Select" in that order. It also checks the friend-race line, the "Talknpc2" portrait, DuckManagement.nextScene, raceres.town and raceres.index, and itemlist.items. The class constructor points WWW_REDIRECT at a closed local port so that the online path fails fast. Most of these checks are about the friend-race entry, not about the NPC talk screen, and the test depends on a lot of global state that it then has to undo in its finally block.

I'll start the talk screen directly instead. I'll set DialogNPCRead.xmltag to a known entry, "area6_npc4", and run "UI Talk with NPC 2" on its own for 1.1 seconds. Then I check the spoken line ("Only the crown is left. Beat the Final Boss to it!"), the "Talknpc19" portrait, and that the second scene is "UI Duck Select". This covers the screen's own job: look up the tag, show the line and portrait, then leave. It needs no shop mode or player prefs, so the finally block only has to reset setting_control.facebookdata. I keep the check on InAppShop.freemode separate from this test and don't describe it further.

Since this test no longer goes through the online friend race, I'll drop the offline redirect from the constructor. Other tests in the class probably don't reach the network, but that still needs a look before I rely on it. The DialogNPCReadFB part stays as it is: its text starts with "current status:[-1]" and it returns to town1.